This symbol still uses the old unit names CentimeterFixedScale and Unknown for its size. The other equipment symbols are moving to one shared, smaller set of measurement-unit names (Centimeter, Meter, Display), and this one has to follow or it will not build against that set. The symbol should keep its behaviour: a 0.5 cm square default, a reset to that size when it is added to a diagram without a usable unit, and a unit restored after any move or resize.

Today the constructor sets a 0.5 × 0.5 size in CentimeterFixedScale. OnAddToDiagram replaces the size with that same square only when Size.GetUnitType() returns Unknown, and it runs before the connection points are coloured. OnSizePositionChanged keeps the numbers but sets the unit type to CentimeterFixedScale when it finds Unknown. The sibling symbols are being rewritten in the same pass. Their mixed names (cm, SI, ratio, None, CentimetresPerMillisecond, inConstruction, Pixel, Unknown) all collapse to Centimeter, Meter or Display. So I map CentimeterFixedScale to Centimeter. For the "no usable unit" checks I use Meter, because that is what the pump, kiln, blower and other symbols now test against, and one convention across them beats a local one.

That choice has a cost I want flagged rather than hidden. A size someone really gives in meters would count as "no unit" here. OnAddToDiagram would overwrite it with 0.5 cm, and a resize would relabel its numbers as centimetres. I have not confirmed what GetUnitType returns for an old unitless size, so that still needs a look. The comments here still talk about an "unknown" unit type and should be checked so they match. Tests should pin down four things: the constructor gives 0.5 × 0.5 Centimeter; adding a symbol whose size reports Meter resets it to that square; a Centimeter size added to a diagram is left alone; and a resize that finds Meter keeps the values but switches the unit to Centimeter.